Several local variables in the Tile class have misleading names. In grid setup, `size2` holds the half-width of the mesh bounds, not a doubled size. In layout placement, `layoutIndex` holds a chosen layout object, not an index. These names make the grid and layout code hard to follow, so they should be renamed to say what they hold, with no change in behaviour.

The grid setup in Tile builds a 4×4 array of Cell. It reads the mesh's `bounds.extents.x` into `size2`, derives `step` as twice that value divided by `size`, and centres each cell by subtracting `size2` and adding half a step. Since extents are half the bounds, `size2` is really the half-width, and "size2" suggests the opposite. I'll call it `halfSize`, which makes the offset arithmetic in the Cell constructor read correctly. Further down, `layout` is already the random integer index, and `group.layouts[layout]` is stored in `layoutIndex`. That name collides conceptually with `layout`. `chosenLayout` fits better, and it's used for both `objects.Length` and `objects[i]`.

These are purely local renames, so the arithmetic, the loop bounds and the pool lookup stay identical. Nothing outside the method can reference these locals. The same naming cleanup is happening elsewhere, for example in Gun, Launcher and Teleport, so this fits that pass. No new test is needed beyond confirming the tile still compiles and generates the same cell positions and obstacle placement.